Several locals in the stickman archer character code have names that don't say what they hold. The result flag in freezeEnemy is called rs. The spawned blood-count popup in the damage path is called live. The summary comment on destroyComponent is ungrammatical and implies the component is destroyed, when really the whole object holding it is. This makes the code harder to read and review. The names and that comment should describe what they refer to, and behaviour should stay exactly as it is.

In freezeEnemy the method walks every StickmanArcherCharacter from FindObjectsOfType and skips itself and anyone on the same layer. It calls addFreeze(force) on each of the rest and flips a boolean named rs whenever one of those calls returns true. So the flag means "at least one enemy got frozen", and I'll call it anyFrozen. In the damage handling, the GamePref.isBloodCount branch instantiates the "Blood Count" BloodCountController under the parent Canvas. It places the popup above the archer's rect, offset by 36, and sets its text to 2000 on a headshot or 1000 otherwise. The variable for that popup is named live, which reads like a lives counter, so bloodCount fits better.

The destroyComponent summary says "Destroy all component has an giving type". But the body calls Destroy(com.gameObject) for every match from GetComponentsInChildren(type). It removes whole objects, not just the components. I'll make the comment say it destroys all objects holding a component of the given type. That matches the code, and the comment is the honest fix. Switching the call to Destroy(com) would change behaviour, and that's out of scope here.

These are purely local renames. Nothing outside the method bodies refers to them, so there are no call sites to update. The same kind of cleanup is going on in the sibling stickman scripts, such as the updater, controller, die animation and collision controller. I'll rely on the compiler to catch any missed reference. No new test is really needed. At most, existing play-mode checks should confirm that freezeEnemy still returns true only when some enemy accepts the freeze, and that the blood popup still shows 2000 or 1000 in the same spot.